Two small behaviours in the forms need test coverage. First, on the stocktake form with the "prefill counted quantity" box unticked, a typed counted quantity should be priced at the book unit price. Second, in paged lists, clearing the page-number box and pressing Enter should keep the user on the current page and restore its number, rather than misbehaving.

The stocktake test already adds rows, saves and checks that save is disabled afterwards. It never edits a row again with chkActualQty unticked. In that mode the counted-amount column (fTheActualQty03) is probably left empty or computed from the wrong figure, because the code seems to price only prefilled quantities. I reopen the document with tsModify and untick the box. Then I pick the row for m.A's spec whose fIn02 is 2 and count 6. The test pins the amount to 12, which is 6 times 2, so it checks both that the amount is filled in and that fIn02 is the price used.

For paging, the test goes to the last page with tsBottom and sees one item. An empty tsPageIndex on Enter probably fails to parse, and it either throws or jumps to another page. The expected result is that the list stays on page 2, the box shows "2" again and it still holds one item. After that the test types "1" to confirm that normal navigation still works.